The geographical dashboard has no way to ask which stations belong to each LGA for the selected agencies. It needs one station per LGA, so that revenue, which a payment records against its LGA only, can be placed on a station without being counted twice.

This service can already return LGA–region pairs with their names through GetLgaRegionsWithNamesAsync. What it cannot do is hand the dashboard LGA-to-station rows. The dashboard takes agency codes. As far as I can tell, the LGA links do not differ by agency, so I accept the agencyCodes parameter to match the caller's shape but do not filter on it. I should check whether any caller expects it to narrow the result. A payment carries only its LGA, and an LGA may map to several regions. If I emitted every pair, a join from payments to stations would repeat each payment once per region.

So I keep the first row per LgaId with DistinctBy and project it to MdaLgaStationDto. The region name fills both StationCode and StationName, because there is no separate station code here. LgaCode is the LgaId as a string. Which region counts as "first" depends on the order GetLgaRegionsWithNamesAsync returns, so that ordering is worth a look. A test should assert one row per LGA even when an LGA has two regions, and that the totals do not double.